The SQL keyword constants in TokensText need one consistent naming scheme that the statement emitters can use. Today the emitters refer to keywords like If, Then, Else, End, Drop and Table by bare names. Every GSql statement writer should build its output from the renamed keyword constants, so keyword references match across the codebase and the generated SQL text is unchanged.

The conditional statement writer builds IF … THEN … ELSE … END text by appending the TokensText keyword members If, Then, Else and End, with spaces, brackets and line returns from ConstTexts between them. The keyword constants are being renamed to a K_-prefixed form, probably to line up with names like K_AS that the tree classes already expose. Once that happens, every reference to the old names stops compiling. So here I switch to K_IF, K_THEN, K_ELSE and K_END. I leave the surrounding logic alone: the null checks on the search condition and on the false-part block, and the order of appends.

I will not keep the old names as aliases. That would leave two names for each keyword and defeat the cleanup. Every other statement writer needs the same rename, including while, break, set, alter, drop, insert, truncate, create, delete and the fully qualified DropTable use. I should still search the rest of the project for leftover references. A test should check that emitted IF/ELSE/END text, with and without an else block, is byte-identical to what it was before the rename.